The horse coat-and-hair coloring panel in CAS (the mane, tail and hooves editor under Sims3.UI.CAS.CAP) is hard to read and maintain. Many of its locals have meaningless names such as flag, flag2, num, num2, num3, text, text2, array, array2, array3 and list. The existing comments describe the logic, but readers still have to map those names back to what they hold. Please give the locals descriptive names throughout the panel so the code explains itself. Behaviour, UI layout, sharing, preset matching and selection must stay exactly as they are. This is a readability cleanup only.

The panel already carries explanatory comments, but the locals they talk about have placeholder names. One comment in PopulateTypesGrid even says "num is the index of the next cell", which shows the name alone does not carry the meaning. In the swatch thumbnail code, text builds a concatenated ARGB key, array holds four swatch colors, and num2 is i + 4, the index into the override bank. In PopulateTypesGrid, num counts grid cells, num2 counts custom-filtered parts that were added, num3 is a preset count, and text and text2 are preset XML strings. None of these names says what the value is.

My plan is a pure rename of locals, method by method, each name chosen from what the value does. In the delete and share handlers, flag becomes isCustom, flag2 becomes shared, and list becomes shareInfo. In SetBodyType, text becomes titleText. For the swatch code I use swatchKey, colorCount, swatchColors, overrideIndex and overrideColor. In the layout code, the scrollbar test becomes needsScrollbars. In PopulateTypesGrid I use hairColors, cellIndex, customCount, inWardrobe, presetCount, presetXml, wornPreset and added. In the preset comparison, text becomes patternKey and obj becomes second. In the color-selection routine I use index, colorIndex, hairColors, colorVectors, colors and isUserPreset. In ColorToVector3 the constant becomes byteToUnit, the advanced-dialog list becomes hairColors, and in the shutdown path flag becomes fadeOut.

I could also restructure things, for example collapse the copy of hairColors into colors, or put the 4 and 21f literals behind constants. I am leaving that alone on purpose. The colors alias and the index variable, which is reused both as an array cursor and as a grid position, look odd, but changing their shape risks a behavioural slip, and the request is names only. The "Hair Color" share tag, the resource type casts and the literal values all stay exactly as they are.

The edge cases here are about scoping and meaning, not runtime behaviour. SetBodyType and the swatch thumbnail code each use a local called text, in separate methods and with different types: a Text control in one and a string in the other. Giving them distinct names (titleText and swatchKey) removes that confusion. In the selection routine, index is reset to zero between its two uses, and that reset has to stay. The comment in PopulateTypesGrid that names num has to be updated to say cellIndex, or it will go stale. The comment about selection "using num before it is incremented" needs the same update. No new name may shadow a field or another local in the same scope. From what I can see, none of the chosen names clash with the m-prefixed fields.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. It is probably still worth a quick search to confirm no reflection or string lookup depends on local names, though that would be unusual.

For verification, the build must succeed and behaviour must match: hooves still put a null "none" cell first, worn-part selection lands on the same cell, the custom count stored in mCoatsGrid.Tag is the same, the scrollbar height adjustment still trims 21f only when the grid fits, and share and delete are enabled only for user presets. A test around the swatch key should pin that entries at indices 4 to 7 with non-zero Alpha override the base entries. It should also check the thumbnail argument order of 0, 2, 3, 1.